The rune master checks for weapon and armor always report enabled, even for a player who has never unlocked them. The stored unlock state is ignored, so mastery behaves as if unlocked for everyone. Each check should reflect whether that player actually unlocked it.

Right now GetRuneWeaponMasterEnabled and GetRuneArmorMasterEnabled both just return true. The weapon one even has a comment saying it ignores the stored flag. Each getter has a matching setter, SetRuneWeaponMasterEnabled and SetRuneArmorMasterEnabled, which probably write a flag, so what the setters write never affects what the getters return. I'll make each getter read its own key from ObscuredPrefs, "RuneWeaponMasterEnabled" and "RuneArmorMasterEnabled", with a default of 0, and treat only a value of 1 as enabled. That matches how a stored integer flag would be checked. I still need to confirm that the setters write exactly those key names and the value 1. If they don't, the unlock would silently never take effect.

The main edge case is a fresh profile. With nothing stored, both getters now return false. Callers that assumed mastery was always on need a look, for example rune skill availability or UI that shows mastery as active. The two flags are independent, so setting one must not enable the other. A test should pin down four things. On a clean profile both getters return false. After SetRuneWeaponMasterEnabled only the weapon getter returns true. After SetRuneArmorMasterEnabled the armor getter returns true as well. Both values stay the same when read again.